This file in Lanrarex.Ixvario.UI.Function imports several namespaces it does not appear to use. While the UI project is being reorganised, such stale imports hide the file's real dependencies and can break the build if those namespaces move. It should import only what it uses.

The file currently imports Lanrarex.Ixvario.PDBServer.SharedClasses, Lanrarex.Ixvario.UI.Camera, Lanrarex.Ixvario.UI.Exceptions and Lanrarex.Ixvario.PDBServer.BusinessEntities.Alarm, alongside the imports it does use: BusinessEntities, UI, UI.Data, UI.Util and the Janus grid namespaces. As far as I can tell, nothing in the file refers to a type from those four namespaces. Other UI code is being moved around at the same time. For example, Pause now derives from Lanrarex.Ixvario.UI.ProgramLines.SuperProgramLine, and the farm database controls are new. Dropping dead imports now keeps this file from depending on namespaces it never needed.

I could leave the imports alone, since unused ones are harmless today. But they make the file look coupled to cameras, alarms and exceptions when it probably is not. One thing to watch is name resolution. If a simple type name is found only through one of the removed namespaces, the build will fail. If a name was ambiguous before, the build would already have failed, so removing an import cannot change which type it binds to that way. A clean compile of the project pins this down. Behaviour should not change, so the existing UI tests for this control should still pass.